The test classes repeat the same launch helpers. SlipTests has its own private helper that reaches the main menu, optionally stores the daily task ids in PlayerPrefs, launches again and checks for MainScene. That is the same work AdventureTest's LaunchToMainMenu(Action) does, but SlipTests cannot reach it because it derives only from GameTest. The walk to the pre-run shop is also copied between RunTests and WorldTests, and the two copies check slightly different things. Every test class should share one version of these steps, so a change to the launch flow is made in one place and all tests check the same scenes and panels.

In SlipTests, LaterMainMenu calls LaunchToMainMenu. If it is given ids, it writes them to the "dtcv2_ids" pref. It then calls Launch, types "wait 3" and asserts that Engine.CurrentScene is "MainScene". The second launch is what keeps the daily-award panel out of the way. AdventureTest.LaunchToMainMenu(Action save) does exactly this, with the pref write as the save action. The only difference is the argument: a string of ids rather than any change to the save. So the overload belongs in GameTest, which every test class already derives from. SlipTests can then drop its helper. Its tests pass either a no-op lambda or one that sets "dtcv2_ids" to the ids they already use. AdventureTest loses its copy, and its subclasses inherit the same method from GameTest.

I could instead make SlipTests derive from AdventureTest, but that class is about the level map and its results, and these tests have nothing to do with it. I could keep a string parameter, but an Action is more general and already has callers. The no-op case needs care. The relaunch must still happen even when nothing in the save changes, because that is what dismisses the daily award. The shared method does this unconditionally, as the old SlipTests helper did.

ToPreRunShop gets the same treatment. RunTests' version also asserts that the Kaiju Shop Panel is active; WorldTests' version does not. I move the stricter version to GameTest, which adds that shop check for WorldTests' callers. While I am in RunTests, its inline UILabel and UISprite lookups can use the existing Text and Sprite helpers. No behaviour changes, so the existing tests are the check. The slip tests on daily tasks, lollipops and user level should still start on MainScene without the award panel, and the world tests should pass the added shop assertion.